LoggingChannel in the Windows.Foundation.Diagnostics projection cannot be created from C#. Callers need to write `new LoggingChannel(name)`, with options, or with options and a Guid, as they can for other runtime classes. Today the class only wraps existing native objects. Its activation plumbing is half there: the argument types and callback classes exist but do nothing. The class also lacks helpers that its other members rely on. It should compile, activate through the WinRT factory, and pass name, options and id to the native side correctly. The sibling diagnostics classes, LoggingSession, LoggingActivity and FileLoggingSession, need the same fix.

Right now LoggingChannel has only the internal constructor that takes a WindowsRuntimeObjectReference. The nested types Create_1, CreateWithOptions_2 and CreateWithOptionsAndId_3 derive from WindowsRuntimeActivationFactoryCallback.DerivedSealed and each exposes a static Instance, but none of them overrides Invoke. The matching readonly ref structs carrying name, options and id are there too, but nothing constructs them. There is a static _objRef_Factory__field with no property that fills it. The extern get_EventSource_LoggingEnabled_0 carries an UnsafeAccessorType on its return but no UnsafeAccessor attribute, so the runtime has nothing to bind it to. The lazy Make_Objref_* helpers for IDisposable, ILoggingChannel2 and ILoggingTarget are also missing, and the interface-reference accessors probably call them.

The fix follows the pattern the factory callbacks already imply. For each overload I add a public constructor that packs its arguments into the ref struct. It chains to a private constructor, which passes the callback Instance, the ILoggingChannel GUID, Agile marshaling and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. I could inline the native call into the public constructors instead, but the base class drives activation through the callback, and the args have to travel as a ref to a stack struct. So the private chaining constructor is the natural shape, and it is the same one LoggingSession and LoggingActivity get. I also add a parameterless constructor that uses the DerivedSealed activation-type overload with _objRef_Windows_Foundation_Diagnostics_LoggingChannel. I still need to confirm that this reference is defined and that default activation is right for this class.

Each Invoke reads its args back with GetValueRefUnsafe. It gets the factory through a new static property _objRef_Windows_Foundation_Diagnostics_ILoggingChannelFactory, which lazily fills _objRef_Factory__field by calling GetActivationFactory with the runtime class name and IID_Windows_Foundation_Diagnostics_ILoggingChannelFactory. Invoke then calls the vtable directly. ILoggingChannelFactory's methods sit after the six IInspectable slots, so Create, CreateWithOptions and CreateWithOptionsAndId are slots 6, 7 and 8. The name is marshalled to an HSTRING and freed in a finally block. The options go through LoggingChannelOptionsMarshaller.ConvertToUnmanaged into a using-scoped reference value, so it is released even if the call throws. The Guid passes by value. The HRESULT goes to RestrictedErrorInfo.ThrowExceptionForHR, and retval is set only on success, having started as null.

Some edge cases need care. A null name should marshal to an empty HSTRING, and a null options object should become a null pointer rather than throw. I'm relying on the marshallers for both, which probably handle them but are worth checking. If the native factory fails, the HSTRING must not leak and retval must stay null, which the try/finally and the early assignment give me. The factory field is filled with ??= and not an interlocked exchange. A race at worst creates a redundant factory reference, which is harmless. The per-instance Make_Objref_* helpers use Interlocked.CompareExchange, so concurrent first access keeps one cached reference. They are NoInlining to keep the fast-path getters small.

Adding the UnsafeAccessor(Constructor) attribute lets the LoggingEnabled event source accessor bind to the EventHandlerEventSource constructor in WinRT.Interop. Otherwise the first subscription to LoggingEnabled fails at runtime. The same kind of plumbing goes into the sibling classes. LoggingSession gets a name constructor and its factory accessor. LoggingActivity gets two constructors that take a name, a channel and an optional level. FileLoggingSession's Create_1 gets its Invoke. The static accessors for IAsyncCausalityTracerStatics and IErrorDetailsStatics also need to be present.

Tests should construct LoggingChannel through each of the three overloads. Each should check that the name round-trips and that Id equals the supplied Guid for the third overload. They should confirm that a LoggingChannelOptions object reaches the factory, for instance through its group id. Subscribing to and unsubscribing from LoggingEnabled should work. Casting to ILoggingTarget and IDisposable and calling Dispose should succeed. A similar smoke test should cover LoggingSession and LoggingActivity construction.